When a register copy or swap task involves mixed tag types, its row in the task list gets no readable description, because the display text is never built for those two task codes. Users need these tasks described like the other register operations so they can read and check them.

The switch on TaskCode builds strDisplayTask from resource strings plus GetTagAddress lookups in RegisterTagInformationList, with cases such as RegSub. RegCopy_MixTags and RegSwap_MixTags have no case, so those tasks fall through and are left with whatever strDisplayTask held before, probably empty or stale. The fix is to add the two cases and reuse the existing phrasing. For copy, the source is strEditedTagB and the destination is strEditedTagA, joined by "strCopyTag" and "strValueToTag". This matches the B-then-A order RegSub already uses. Swap is symmetric, so A then B with "strSwapTag" and "strAndTag" reads naturally.

I still need to check that those resource keys exist in _stlResource. The bit copy and swap variants probably already use them. If a key is missing, the lookup likely returns null and the text is garbled. A test should create each mixed-tag task and assert the display string contains both tag addresses, with the source before the destination for copy.